Two kinds of hero skill misbehave when a hero casts them. Type 60, the dispel, which should clear the boss's special skills such as a freeze on a hero, is never played at all. That leaves the frozen hero locked out of its skills until the boss effect runs out. Area skills that spawn one effect per target cell also have a problem: each effect needs its own cell's positions and lists, and should not carry another cell's data or an empty value. The dispel should end every active boss skill, each treated as its own target. Every per-cell effect should strike its cell exactly once.

HeroRequireSendSkill resolves PlayHeroSkill<Type> by reflection on FightEffectManager and fills the EffectParam fields by name. Type 15 already has a special branch. Type 60 has no PlayHeroSkill(HeroSkillData, param) form, so as the summary comment says, it is simply not played. The dispel needs things the generic path cannot build: the caster's id, the list of active boss skills, and their transforms as targets. So I give it an explicit branch next to type 15. That branch reads InitiativeEnemySkill._Instance.EnemySpecialSkill and maps it to skill ids and transforms. It looks up the caster's HeroIconController in mHeroIcons with TryGetValue, which may leave it null, then calls PlayHeroSkill60 and returns. I'm not forcing this into the reflection path with a fake param type. A direct call is clearer and matches type 15. If the boss skill list is empty, the call gets empty lists. How PlayHeroSkill60 handles that, and a null icon, still needs a check.

In the generic per-cell branch, each iteration sets only "tile" and "pos". Param types that read endPosition, destroyPosition, tileList or posList get nothing useful for that cell. I will fill all of them per cell: endPosition equals the cell position, destroyPosition sits 300 units above it, and the lists hold just that one cell. That way each effect strikes its own cell once. The values dictionary is reused across iterations, so every key has to be overwritten on each pass.

The test should cover both fixes. It forces skill 11001 to type 10 to fire a per-cell skill and asserts a single enemy remains afterward. Then it lets the boss freeze a hero and casts a type-60 skill from the other hero. After a few seconds, well within the freeze, EnemySpecialSkill should be empty and CanTriggerSkill should be true for the frozen hero.